Two GameObject helpers misbehave. The helper that creates a UI child returns a Transform that is no longer the child's live transform, so callers get a stale reference. SetActiveEx, when hiding with bParticleSystems set, leaves the object's particle systems untouched. Both should act on the real objects.

In the child-creation helper, I create a GameObject, take its transform, call AddComponent<RectTransform>() and throw the result away. A RectTransform replaces the plain Transform, so the local `child` still points at the replaced component. AttachTo then runs on that stale reference and it is also what the helper returns. The fix is to assign the RectTransform back to `child`; RectTransform is a Transform, so the return type stays the same. Its order before AttachTo still matters, because the Reset inside AttachTo has to see the RectTransform to stretch the child over its parent.

In SetActiveEx, I call SetActive(bActive) before GetComponentsInChildren<ParticleSystem>(). When hiding, that lookup skips inactive objects, so it probably finds nothing, and the hide branch has nothing to act on. Collecting the particle systems only for the hide case, before deactivating, fixes this. The show path still activates first, so its systems start in an active hierarchy.

Tests should check three things. The returned child is a RectTransform parented under `self`. Calling SetActiveEx(false, true) actually reaches the particle systems. Showing still plays them.